When someone updates a record created by another user, the update path returns the old record as soon as the config lookup for the updater returns a list, even an empty one. So users with no config entry are blocked wrongly. The bypass should apply only when matching config rows actually exist.

The code runs when UpdatedBy and CreatedBy both have values and differ. It then loads Config rows for the updating user (non-deleted, by UserEntryID). If lstConfig is not null, it returns objOld at once and never reaches the UserData lookup for the original creator. Models.DTO.Config probably returns an empty list rather than null when no rows match. If so, the early return fires almost every time, and the creator check after it, which tests IsActive and IsDeleted on lstUser[0], is dead code.

The fix is to require lstConfig.Count > 0 along with the null check. That way an empty result falls through to the creator lookup. This is the same guard the code already uses for lstUser. The same null-only check appears in many sibling update methods, some in the inverted form "== null". Those need the matching "Count == 0" change. A test should cover three cases: null, empty, and non-empty config results. It should confirm that only the non-empty case returns the old object early.